The GUI helper class is hard to use from code that does not hold an instance or that runs off the UI thread. The OK/Cancel confirmation dialog always shows a warning icon, even when a caller wants a plain question or info prompt. The simple text-input prompt can only be reached through an instance. There is also no easy way to run a piece of work on the main form's thread from background code. Callers need these three things so that plugins and worker code can talk to the user correctly.

Right now showWarningDlg(msg, title) hard-codes MessageBoxIcon.Warning when it calls showDialogBoxStatic with OKCancel. I want to add an optional icon parameter whose default is Warning. That keeps the two-argument overload and all existing call sites working exactly as before, and a caller that wants, say, Question can pass it. This is less churn than adding a separate method for each icon.

getSimpleTextInputFromUser is an instance method, but the only instance state it uses is showWarningMessage, and only when the pattern check fails. I plan to make it static and route that warning through getInstance(). One edge case: if no instance has been set up, getInstance() probably returns null, and a bad entry would then throw. That needs a look at how the singleton is created. Existing calls through an instance still compile in C#? No. Calling a static member through an instance reference is an error, so I need to find every caller and change it to call through the class.

For thread marshalling I am adding Invoke(Delegate). When mainForm exists and InvokeRequired is true, it goes through mainForm.Invoke. Otherwise it calls DynamicInvoke directly, which also covers the case where there is no form yet. A test should check three things. First, the default icon stays Warning. Second, a text that fails the pattern returns null. Third, Invoke runs the delegate both when mainForm is null and when it is called from a non-UI thread, and returns the delegate's result.